Running a second build in the same session starts from the previous build's percentage and return code, so progress and results can look wrong at once. Pressing Cancel on the build page stops progress polling for good, even if the cancel request fails and the user stays on the page. Hovering over buttons repeatedly also makes memory use grow. Each build should start clean, polling should continue after Cancel, and hovering should not grow memory.

When LoadMain.isPE is not "0", the page starts timer3 and a getMessageEvpe thread, but pePross and BuildRERetruenCode keep whatever an earlier build in this session left behind. The first tick can therefore show an old percentage or act on an old return code. I set both to 0 just before timer3 starts. The same reset is needed in the sibling page that starts the PE build. In btn_cancel_Click, funfalg is cleared so no progress request goes out while the cancel command (type 8) waits in MessageLoadFormWait. Nothing sets it back, so a cancel that errors or comes back empty leaves the page still showing but no longer polling. Clearing it for good is the bug. The flag has to stay 0 during the modal dialog. Afterwards I restore the saved value, but only if funfalg is still 0. A progress handler may have set it during the dialog, and that newer value should stand. I still need to confirm which handler can do that.

The hover handlers call Image.FromFile on every mouse enter and leave, and the old Bitmap is never freed. I keep the previous BackgroundImage, assign the new one, then dispose the old one. The null check covers a button that starts with no background. I still need to check that no designer or resource image shared with other controls is disposed this way. A test should run two builds in a row and check the second starts at 0. It should also check that polling resumes after a failed cancel.